The user-setting repository methods are hard to read because their local variables have meaningless numbered or generic names: sqlCommand2, reader2, sqlCommand3, sqlCommand4, sqlCommand4Result and obj. Someone reading GetUserByUserName, the user-insert method or the setting-value loop has to trace each variable to see what it holds, such as which command inserts and which one fetches the new id. I want these locals to have descriptive names that say what they are. Behaviour must not change at all: same queries, same parameters, same results and same null handling. This is only to make the code easier to maintain.

Three places in this repository use opaque local names. GetUserByUserName builds a MySqlCommand from Resources.UserByUserName, adds a "UserName" parameter, and reads id and UserName through a reader, but calls them sqlCommand2 and reader2. The user-insert method creates two commands, sqlCommand3 and sqlCommand4. The first runs Resources.InsertUser with the UserName parameter. The second runs "SELECT @@IDENTITY", and its scalar result goes into sqlCommand4Result, then into user.id through Convert.ToInt32 when it is neither null nor DBNull.Value. The setting-value loop reads reader["guid"] into obj and turns it into a nullable Guid.

The problem is readability. The numeric suffixes carry no meaning, and in the insert method you have to read the CommandText assignments to tell which command is which. I'll rename by role. In GetUserByUserName, sqlCommand2 becomes command and reader2 becomes reader, since there is only one of each there. In the insert method, sqlCommand3 becomes insertCommand, sqlCommand4 becomes identityCommand and sqlCommand4Result becomes newId. In the loop, obj becomes guidValue.

I'm keeping everything else as it is. The fully qualified global::MySqlConnector types and the order of operations stay the same. So does the separate identity query, which still runs after ExecuteNonQuery on the same connection. The commands could be wrapped in using blocks, or the id fetch changed to use LastInsertedId, but both would change behaviour or resource lifetime. This task is only a rename, and I want it to be trivially reviewable. Renaming also introduces no clashes inside each method: in GetUserByUserName, reader lives only inside its using block, and the loop method already uses the name reader for its own reader, so the names don't collide.

The edge cases are the existing branches, and they must behave exactly as before. When Read() returns false in GetUserByUserName, the else branch runs unchanged. The null/DBNull check on newId still guards the conversion. A DBNull guid still gives a null parsedGuid. I need to update every use of each old name so none is left behind and fails to compile. The names are locals, so nothing outside these methods refers to them, and no other file needs to change.

No new test is strictly needed, but the existing behaviour is what a test should pin down. Looking up an existing user name should return its id and UserName. A missing name should follow the else path. Inserting a user should return a User whose id matches the new row. Setting values with a null guid should come back with a null Guid. If repository tests run against a MySQL database, they should pass without any edits after the rename.